This sales form no longer builds against the current shared UI library. The library's names for toolbar buttons, control edit modes, grid support and sum-row styles, and row container states have changed, and the form still uses the old ones. It also imports a services namespace that is probably no longer needed. The form should compile again and behave as before. The retrieve button should still reload the master list. Query controls should stay non-editable. Both grids should keep their layout and their bottom sum row. A freshly saved order should still be inserted at the top of the master grid as an unmodified row.

Right now the form's designer code sets `GridSupportStyle` to `eGridSupportStyle.Normal` and `SumRowStyle` to `eSumRowStyle.Bottom` on both `generalGrid1` and `dgvTransfer`. Four query controls use `ControlEditMode.Query`: `cob_VCreditAcctQ`, `cb_VSaleAreaQ`, `qs_NdealerIDQ` and `txb_VFinanceNOC`. `GetButtons` builds the toolbar from `toolbtnRetrive`, `toolbtnClose`, `toolbtnCancle`, `toolbtnTransfer`, `toolbtnCustom` and `toolbtnExport`. The toolbar click handler switches on `toolbtnRetrive` to call `RetrieveMasterList`. The save path adds the new `DealerIndent` to `dgvMaster` at row 0 with `ContainerState.Browse`.

The underlying need is that the shared library renamed these enum members. Other forms in the same code base are being moved at the same time. One of them replaces `ContainerState.Browse` with `NotModify`. Another swaps `ControlEditMode.Query` for `NoEdit` and `eGridSupportStyle.Query` for `NotSupportGroupData`. A third moves `ToolButton.Query` to `Refresh` and `PrintPreview` to `Preview`, while the first also moves `Exit` to `Close`. This form therefore has to follow the same mapping. Retrieve becomes `Refresh`, close becomes `Close`, cancel becomes `Cancel`, and export becomes `ExportToExcel`. The query controls become `NoEdit`, both grids get `NotSupportGroupData` and `AlwaysAtScreenBottom`, and the saved row gets `NotModify`. `toolbtnTransfer` and `toolbtnCustom` are kept as they are. They still appear in the new toolbar list alongside the renamed members, so I am relying on them existing in the library under those names. The `SOLRIFEN.UI.Services.Utils` import is probably unused now, so I drop it rather than keep a dangling namespace reference.

I could add compatibility aliases in the library so old names keep working. That would hide a semantic shift behind stale names. The sibling forms are being moved to the new names directly, so doing the same here keeps the code base consistent. It also leaves one vocabulary to read. Renaming inside the form is mechanical and local, and it touches designer-generated property assignments the designer would write anyway.

The detail that matters most is the toolbar switch. The handler casts `itemIndex` to `ToolButton` and compares it with a case label. If `GetButtons` uses `Refresh` but the case still said the old member, retrieve would silently fall through to `default`. The array entry and the case label have to move together. I also need to confirm the mapped values mean what the old ones did. `NoEdit` should keep the query-area controls read-only in edit states, which matters since `qs_NdealerIDQ` is also explicitly disabled. `AlwaysAtScreenBottom` should keep the sum row at the bottom as before. For grid support, "Normal" turning into "not support group data" reads like a stricter name. I am treating it as the equivalent of the old default rather than a behaviour change, but it deserves a look at the library's definition.

For the saved order, `AddRowToGridView` at index 0 with `NotModify` must still place the row first and leave it flagged as clean. That way a later close or switch does not prompt to save again. Around that call, `AfterSave` and `SetValueToUserControl` are unchanged.

Beyond this form, any other screen still using the old member names needs the same treatment. I will search the project for them. To test, the form must compile. Clicking the refresh button must still load the master list, and cancel, close and export must still fire. The query controls must stay non-editable in every state, and both grids must render their sum rows at the bottom. After saving, the new order must appear at row 0 in an unmodified state.